Under the test runner, the program folder has no trailing separator. When the program appends file names to it, the paths come out wrong. The criteria dialog then cannot load its saved sets, such as "tests-set". The tests need the folder to look as it does when the program really runs, so those lookups succeed.

Today ProgramFolder in the Ui test module is just AppDomain.CurrentDomain.BaseDirectory. The summary I'm writing notes that the test runner's application domain leaves the trailing separator off. The program builds paths by concatenating file names onto its base directory. So under test a name like a criteria file ends up glued to the folder name, and the lookup misses. Fixing only ProgramFolder in the test module isn't enough, because the program code probably reads the base directory itself and not this field. The domain's own base has to be corrected.

BaseDirectory has no setter. My plan is to fetch the non-public SetupInformationNoCopy property through reflection and set ApplicationBase on the AppDomainSetup it returns. I'll trim any trailing "/" and append exactly one, so a base that already ends in one isn't doubled. Then ProgramFolder reads BaseDirectory back. This depends on a runtime internal, so it could break on another runtime, and that needs a look. The test should pin down the outcome: picking "tests-set" in Form6 fills the fields as "ALPHA||||100|beta||||".